Reading an object's glow is something only the test scenes can do today, while the host's Describe output works out the same value itself. I want one shared way to read emission, usable from tests and from the host alike, so the two cannot drift apart.

Right now the Scene base class has a protected static Emission helper that grabs the first MeshRenderer in the object's children and reads "_EmissionColor" from its material. Host.Describe repeats that same expression inline when it builds its "emission=" part. That means there are two copies, and code outside a Scene subclass has no way to get at the helper. The fix is to move Emission onto Host as a public static, drop it from Scene, and have Describe call it. I'm putting it on Host and not leaving it on Scene because Host is the lower layer, and Scene already delegates to Host for things like Play.

With the helper gone from Scene, every test that calls it unqualified has to switch to Host.Emission. Here that means the blink counter and the red-glow assertion in WildDoroTests, and the assertion in KisakiBombaTests. While I'm in there, KisakiBombaTests builds child objects by hand, so making Host.Child public lets it reuse that instead. Nothing changes in behaviour: it is still the first renderer found, and the existing assertions should pass unchanged.